Dresses are handled under the wrong slot number: the game treats dress as item type and equip slot 2, but it should be 8. As a result, dress-related flows work against the wrong slot, such as equipping a bought dress or copying a friend's dress look for ruby. Dresses need to land in and be read from the correct slot.

The UIIconType enum doubles as the ITEM_TABLE.byItemType value and the equip slot number, and it sets Dress to 2. I'm correcting it to 8. Anything that hard-codes 2 for the dress slot will now disagree with the enum. The shop test that buys 21041 and equips it right away is one of these: it reads EquipItemList[2]. I could swap in the literal 8, but indexing with (short)UIIconType.Dress keeps the test tied to the single definition, so a future renumbering can't silently split them again.

The assertion should still show that after confirming "바로 착용" the equipped item at the dress slot has dwItemID 21041, and that the server-side entry is in the EQUIP state. I still need to check that EquipItemList is large enough to index 8, and find any other places that assume dress is slot 2. Tests in other areas are being adjusted alongside this, including the room test's ruby-shortage expectation and a new test for copying a friend's dress look.